When several callers ask for spark lines through the pooled path and share one batched request, a single caller cancelling its token ends the shared request for everyone else in the pool. Pooled callers that did not cancel should still get their data, and only the caller who gave up should see a cancellation.

Right now RequestPool.GetSparkLineAsync hands the first awaiting caller's cancellationToken to _client.GetSparkLinesAsync. The shared _completionSource therefore faults, or cancels, whenever that one caller cancels, and every other caller in the pool fails with it. There is also a race. GetSparkLinePooledAsync picks the last pool without holding a lock. The Commenced check locks on the pool itself, but adding the stock code and commencing happen outside that lock. A pool can also commence between being picked and being joined. The null check on _completionSource is not atomic either.

I will send the pooled request with CancellationToken.None. Each caller checks its own token only after the shared result arrives, so the caller that gave up gets OperationCanceledException and the others get their data. The pool is picked and joined under the _requestQueue lock, the same lock that commencement takes. _completionSource is claimed with Interlocked.CompareExchange. Both the minute and intraday clients need this. The test pools two codes, cancels one caller, and asserts that the other caller still gets its own StockCode while the cancelled one throws.